The state return tests have no way to give the test company the state rates and limits that the returns read, such as the California DE 9's UI, ETT and SDI rates and UI wage limit. So the state forms cannot be checked against known figures. The test company should be able to hold those rates per state and year.

Today the test company fixture sets up employees, checks and deductions, and it opens forms through reflection. It writes nothing to PR_StateTaxes. The state returns take their rates and wage limits from that table, keyed by state, year and position, so a state form test would run with no rates at all. The new California and Missouri tests need, for example, position 1 as the UI rate and position 2 as the wage base. I'll add a helper that takes the state, the year and any number of (position, value) pairs. It inserts a PR_StateTaxes row for each pair, with Percent set to True and today's CreateDate, the way the rates screen probably saves them, and it submits everything in one context. A tuple ParamArray keeps the call short. A test should show that a DE 9 built from these rows gives the expected UI, ETT and SDI totals. It also needs the seeded UI wage limit of 7,000 to cap the taxable wages.